When a corrupted packet arrives on the link, whether a bad header or bad data, the receiver drops it and then stops parsing. A valid packet already sitting behind it in the buffer is not delivered until more bytes arrive, which may never happen. Packets that follow a corrupt one should be delivered without waiting.

The receive path appends incoming bytes to mBytes and loops on ProcessNextPacket until it returns false. For CorruptedHeader and CorruptedData, the code reports the input error, and for data errors also raises _MalformedPacket. It then removes only the bytes the parser consumed, up to stream.Position, and returns false. That ends the loop even when a complete, good packet follows in the buffer, so it sits there until the next receive. If the peer sends nothing more, it is never delivered.

The fix is to return true in both corrupt cases after trimming. The loop then tries again on what is left, and the incomplete case still returns false so it can wait for more data. Because each corrupt case first removes the bytes the parser read, the loop probably cannot spin forever, as long as stream.Position always moves forward on a corrupt header. That is worth checking in the parser. The comments above the loop and in the header case need updating to match. A test should send a corrupt-data packet followed at once by a valid sample in a single send, then assert that exactly one packet is collected and that it equals the sample.